Several file helpers in the library open streams and never close them when something goes wrong. This covers copying an asset out to storage, zipping a folder, unzipping a package, and reading the XML asset descriptors. When a package is truncated or corrupt, DeCompress reports failure but leaves handles on the source archive and the partly written output files open on the sdcard. Those leaked descriptors pile up in a long-running app and can block deleting or rewriting the files. Every stream these helpers open should be released on every path, including when an exception is thrown partway through, and results for good input should not change.

Right now these methods create streams as plain locals. Examples are the asset stream and output FileStream in the asset copy, the FileStream and ZipOutputStream in the folder compressor, a FileInputStream per file in the loop, the ZipInputStream over File.OpenRead in DeCompress, and the FileStream per extracted entry. Any cleanup probably sits at the end of the happy path. The methods are wrapped in try blocks, so when a read throws, as it does on a cut archive, control jumps to the catch and nothing below the failing call runs. The descriptors stay open until a finalizer happens to collect them, if one ever does.

The simplest fix that covers every exit is to turn each of these locals into a C# using declaration. I could write try/finally blocks or nest using statements instead, but declarations keep the existing flat shape and still dispose in reverse order at scope end. That order matters in the compressor, where the ZipOutputStream has to be disposed before the FileStream under it. In the loop, the FileInputStream moves inside the iteration as a using declaration, so each one closes before the next file opens rather than only the last one closing. I need to confirm that any explicit Close calls further down do no harm when followed by Dispose. For .NET streams and Java streams a second close should be a no-op, but it still needs a check. If a Close is still needed for ordering before some later step, such as reporting, I have to make sure scope end is late enough.

The XML descriptor readers in the other helper class have the same pattern with Assets.Open passed into XmlDocument.Load, so they get the same treatment.

A test should build a valid package, cut it to a prefix, run DeCompress and assert that it does not return "OK". It should then scan /proc/self/fd and assert that no open descriptor links to a path under the fake sdcard. That checks both the archive input and the half-written entry file.